The service layer has inconsistent and misleading parameter and member names. Examples are the leading-underscore parameter in GetCalendarItemAsync, the misspelled CalculcateOrderAsync, and PascalCase or placeholder parameters such as foo and periodTypeID for a list of periods. Give them clear, conventional names so the API reads correctly to callers and maintainers.

GetCalendarItemAsync takes its ID as _calendarItemID. A leading underscore usually marks a private field in C#, so the parameter looks like class state when it is only an argument. The same name is declared on the interface. The method uses it in two places: the CalendarItemKey cache key passed to the fifteen-minute cache call, and the ODataFilter. Both have to change together. Otherwise the code will not compile, or a field could shadow the argument. Renaming a parameter keeps the behaviour the same: the cache key, the interval and the filter all get the same value.

I'm fixing the other names in one pass. These are the CalculcateOrderAsync spelling, foo, periodTypeID on a List of periods, directdepositrequest, and PascalCase locals and parameters. Renaming a method breaks its callers, so every call to CalculcateOrderAsync still needs a search and update. Any callers that pass named arguments also need a check. A build is the main test.